Several time-related behaviours in the world scene are wrong and untested. Slow motion never wears off, so time and physics stay slowed for the rest of the level. The bomb's countdown text is not known to stop at "00:00" when it runs out. Defusing the bomb should only complete while the player keeps looking at it. I want these pinned down so the game cannot silently regress.

The slow-motion test currently only checks that one step after `DoSlowmotion` both `Time.deltaTime` and `Time.fixedDeltaTime` are about 0.001. Nothing ever restores the time scale, because `TimeManager.Update` is empty. I am making it ease the scale back toward 1 over `slowdownLength` real seconds using unscaled time, and keep `fixedDeltaTime` at `timeScale * 0.02`. A scale of exactly 0 means a pause, so it must stay untouched. The test should check that `fixedDeltaTime` is already about 0.001 right after `DoSlowmotion`, before any frame runs. After two more seconds it should see `timeScale` at 1 and `fixedDeltaTime` back at 0.02. That probably assumes `slowdownLength` is under two seconds, so I still need to check its value. The same easing lets the shop test check that time recovers after the health purchase.

For the bomb I am splitting the single 3.1-second wait. After looking at the bomb for 1.5 seconds, the test turns the "Weapon Camera" to face away and waits 3 seconds. `ExtraTask_achivement` must still be 0 at that point. It then looks back, and after 1.8 seconds the count must be 1, with the completion screen appearing two seconds later as before. A separate test runs a fresh bomb for 121 seconds and expects "00:00". That timing guesses the countdown is at most two minutes, which is worth checking in `TimeBomb`.